The report screens built on V_PointBrut, and likely also the holiday (TblFeries) and department (V_DEP) reports, may not show the filtered and sorted rows. Rows from other companies or in the wrong order can appear. Each report should show only the chosen company's rows, in the chosen order.

Today each report form's load code first sets RowFilter (the cod_soc filter, or a year filter in the holiday report) and then Sort on the table's DefaultView. Only after that does it point the binding source's DataSource at that DefaultView. My best guess at the cause is the binding source itself. When it gets a DataView as its data source, it probably applies its own Filter and Sort, which are empty or set in the designer, to that view. That would overwrite what the code just set, so the report could get the whole table in table order.

The simplest fix is to bind first and then set RowFilter and Sort on the view. That way the view's settings are the last ones written. I could move the filter and sort onto the BindingSource's own Filter and Sort properties instead. That would mean rewriting every expression across all the report forms, so I'd rather keep the DataView approach and only change the order.

The same reordering applies to every report form that binds this way. The comments explaining why the binding goes to DefaultView now sit away from the binding line, and it is worth checking whether they still read sensibly there.

A test should open a report for one company and confirm that only that company's cod_soc rows appear, in the selected sort order. It should then reopen the report with a different company and check the rows change.